When a user types a container name that already carries more than one of the program's extensions, leaving the page can keep the stacked extensions as long as the last one matches. The name should always end up with exactly the one extension that fits the chosen self-extract option.

Today AutocorrectFileName strips every related extension from OutputFilename with RemoveAllPPRelatedExtendions and returns if nothing is left. It then rewrites the name only when bUserChanged is set or when the name does not already end with OutputExtension(bSelfExtract). That EndsWith shortcut causes the bug. A name with stacked extensions whose last one happens to be correct passes the check, so the extra extensions survive when the user leaves the page.

I could tighten the check by counting extensions, but rebuilding the name every time is simpler. Stripping and then appending gives the same result for an already clean name, so the rebuild is harmless there. With the rebuild, bUserChanged no longer affects the body. I keep the parameter so existing callers do not change, and I reword the summary to match. A name that consists only of extensions strips to nothing, and I still leave it untouched. I should check whether the stripping ignores case the way the old comparison did.

Tests should cover four cases: a stacked name collapses to a single extension, a clean name stays the same, an extension-only name is left alone, and toggling self-extract still swaps the extension.